When a tool window of the sound editor closes, any sounds that its items started keep playing afterwards. Closing a window should silence everything that window was playing. Otherwise users are left with stray audio and no way to reach the closed window to stop it.

Today the base window's OnFormClosed only calls Disconnect and then the base implementation. Nothing tells the window's items to stop playback, so a sound started from a list or preview in that window outlives the form. The base class does not know what its derived windows play or how they play it. So I want a protected virtual hook, StopAllItem, with an empty body by default. OnFormClosed calls it before Disconnect. Calling it first matters because a derived window probably needs its project connection and items still intact to find and stop what is playing. Doing the stopping inside Disconnect would tie two unrelated concerns together.

Derived windows that play sound still need to override the hook. I should check which ones do. Windows that play nothing need no change. A test should close a window that is playing and check that playback has stopped. It should also check that the stop runs before the disconnect.